Every save scans the change tracker for changed entities, even with no transaction open, where the list is thrown away. Inside a transaction, an entity saved more than once is recorded again each time, so a rollback revisits it repeatedly. Record each entity only once, and only while a transaction is open.

Today `SaveChangesAsync` always builds `pending` from every non-Unchanged entry in the change tracker. It appends that list to `_savedInTransaction` only when `_transaction` is set, so outside a transaction the scan is wasted. Within a transaction the services save several times. The purchase and sale flows save at the end, and the inventory or drawer calls probably save too. Each save re-adds entities already recorded, so the list grows with duplicates, and a rollback that reads them again repeats the work.

I will compute `pending` only when a transaction is open and make the store a `HashSet` keyed on `ReferenceEqualityComparer.Instance`. I use reference identity on purpose: entities may override `Equals`, and two distinct tracked instances must never collapse into one. I still need to check that the catch branch and the rollback path do not rely on `pending` being non-null. A test should save the same entity twice inside a transaction and confirm it is recorded once. A save with no transaction should record nothing.